The Copy Duties window in the roster does not work reliably. The Copy button's handler names its two local duty numbers with the same spellings as the window's From_Duty and To_Duty combo boxes. Visual Basic ignores case, so inside that handler those names are ambiguous, and the selection checks and duty lookups may not reach the combo boxes at all. Copying people and teams from one duty to another should read the chosen duties correctly. Its existing messages, copied rows and cloud update records should stay exactly as they are.

In btn_Copy_Click the handler first checks From_Duty.SelectedIndex and To_Duty.SelectedIndex. It then declares locals from_duty and to_duty, filled by ComboItemD from those same controls. Visual Basic treats identifiers without regard to case. So from_duty and From_Duty are one name, and inside this procedure the local Integer hides the form's combo box. The SelectedIndex checks come before the Dim, and the ComboItemD calls sit inside the declarations themselves. All of these probably resolve to the Integer locals instead of the controls. That gives either a build error for using a local before its declaration, or a wrong value fed to ComboItemD. Either way, the duty picked by the user is not what flows into Copy_Person, the tbl_roster_team row and the cloud records.

The cure is to give the locals names that cannot collide. I am choosing source_duty and target_duty. Renaming the controls would also work, but it would touch the designer file and every other reference to From_Duty and To_Duty. Those controls are probably used elsewhere in the form, and the locals are confined to this one handler. I considered qualifying the controls as Me.From_Duty. That leaves a trap for the next edit, so I prefer distinct names.

The rename must be total within the handler. That covers the equality check that blocks copying a duty onto itself, both Copy_Person calls (one for checked people, one for team members), the RowDataSE("duty_id", ...) for a new team, and the two Create_Cloud_Roster_Record_Update strings. The "43☺" record sends person, source, target, the Copy_Info flag and the new id in that order. The "44☺" record sends new team, target, team name, old team, the flag and finally the source. Those orders must not shift, because whatever reads the records on the cloud side probably parses by position. I also need to search the rest of the handler, past the part I am changing, for any leftover from_duty or to_duty. Any stray use would silently bind again.

A test should pick two different duties, check one person and one team, and press Copy. It should confirm the person and the team members land under the target duty, and that the new tbl_roster_team row carries the target's duty_id. With cloud active, it should confirm the 43 and 44 strings keep their field order with the right numbers. It should also confirm the "choose the duty" message appears when either combo has no selection. Choosing the same duty twice should still give "Please choose another duty to copy to".